When the pet's category is anything other than "0", the pet control gets no image file name. It still tries to load an image from the pet image folder, which is wrong. The control should simply show no image for those categories and still display the pet's properties.

In the PetControl constructor, gifName is filled in only for category "0", and the user's sex picks which file. For every other category it stays empty. After that, imgPet.Source is always set to a BitmapImage built from the base directory plus "imgs/pet/" plus gifName. With an empty name, that Uri points at the folder itself rather than a file. That probably throws or fails to load, and it could stop construction before ShowPetProperties(ProjUtils.Pet) runs.

The smallest fix is to build and assign the BitmapImage only when gifName is not string.Empty, and otherwise leave Source unset. I'm not adding a placeholder image, because the documented behaviour is "no image" for other categories. I'll update the summary comment to say so. I should check how gifName is initialised, since the test compares against string.Empty rather than also handling null. A test should construct the control for a non-"0" category and confirm three things: no exception, a null imgPet.Source, and pet properties still shown. It should also confirm that category "0" still loads the image matching the user's sex.